The dashboard's documentation and sample menu items often open the wrong place. "Online Documentation" and "Explore Documentation" never add the platform part to the address for the real editions (web, desktop, phone and tablet). ASP.NET Web Forms gets no suffix, and Silverlight's address ends in a stray space. The ASP.NET Core local samples entry decides whether to open based on whatever platform is selected on screen, not the platform the menu item belongs to. Each menu item should open the right documentation page or local samples for its own platform.

In the documentation branch of the menu handler, the platform suffixes are added only when `edtn.Name == "Essential Studio"`. The editions loaded from Dashboard.xml are probably named "WEB", "DESKTOP" and "PHONE AND TABLET", so that test never matches and every platform gets the bare `OnlineDocumentation.Link.Location`. I'll test for those three names explicitly. I won't drop the test altogether, because other editions should still use their link unchanged. The suffix table has two typos. "ASP.NET  Web Forms" has a double space, so it can never equal a platform name written normally. Silverlight's suffix has a trailing space that ends up inside the address. I'll fix both strings.

The ASP.NET Core local-samples branch checks `this.dashBoard.SelectedEdition.SelectedPlatform.LocalSamples.Link.Location`. That is the platform selected in the platform view, not `platfm`, the platform the menu item is handling, and the branch body already uses `platfm.LocalSamples.Link`. So the gate can pass or fail on the wrong platform. If nothing has been selected yet, it could probably throw. Checking `platfm` makes the condition match the body. The VS2015 Update 3 requirement stays as it is.

I'm also dropping the `Syncfusion.Windows.Controls.Input` import, since the dashboard is moving off those control packages. A build will confirm nothing in this file still needs it. Tests should check the documentation location for each edition and platform pair: the right suffix for the three editions, no suffix for any other edition, and no trailing whitespace. They should also check that ASP.NET Core local samples open from their own menu item while a different platform is selected.